The command queue cannot hold a command in its highest slot. The queue code is meant to fill slots 1 up to MAX_NUMBER_OF_COMMAND (300) and leave slot 0 unused. Today a full queue writes past the end of CommandArray. It should hold the full 300 commands without failing.

CommandArray is declared with MAX_NUMBER_OF_COMMAND elements, so its valid indices run from 0 to 299. The doc comment says it holds at most 300 entries. The queue code probably treats CommandPointer as one-based, leaving index 0 unused and writing up to index MAX_NUMBER_OF_COMMAND. If so, a queue filled to the limit hits an IndexOutOfRangeException on the last slot. I still need to confirm this in the code that fills the queue and in the FormParameter timer code that walks it.

Rewriting every producer and consumer to be zero-based would touch many call sites and risk off-by-one errors in the loops and end checks. Instead I size the array at MAX_NUMBER_OF_COMMAND + 1 and correct the comment to say slot 0 is unused. I need to check that nothing iterates over CommandArray.Length expecting real commands in every slot, since slot 0 stays null. A test should queue exactly 300 commands, confirm that slot 300 is written and read without an exception, and confirm that slot 0 is never sent.